The RCON server and client both go wrong when a packet does not arrive in one piece. A length prefix or body split across TCP reads is taken as a short, broken packet. The client has further problems. Calling Disconnect before any Connect fails. Once a caller cancels, its automatic reconnects still carry on. A command that never gets a reply leaves SendMessage waiting forever. A failed login should still be recognised when a server first sends an empty response value. Both ends should read whole packets, honour cancellation and give up on silent requests. Tests should cover each case.

On the server, the session loop reads the four-byte length with ReadStream.Read(lenBuf, 0, 4) and then the body with ReadStream.Read(buffer, 0, len). The client does the same with stream.ReadAsync for the length and then for the data. None of these calls checks how many bytes actually came back. When TCP delivers a packet in two segments, the rest of the buffer stays zeroed and the next read starts partway through a packet, so the stream falls out of step. Switching to ReadExactly and ReadExactlyAsync makes each read wait for the full count, or throw if the stream ends. That is what the existing catch blocks already expect for a lost connection. The server's comment about an empty buffer then describes an empty packet ending the session, not a lost connection.

The client has smaller faults of its own. Disconnect calls internalTokenSource.Cancel(), and that field is probably null until Connect has run, so an early Disconnect throws. A null-conditional call is enough there. The reconnect path calls Connect with CancellationToken.None, which means the token the caller passed in stops mattering from the first retry on. I'll keep the caller's token in a field and pass it on reconnect. The finally block releases ConnectSemaphore whenever CurrentCount is 0. If WaitAsync was cancelled before it got the semaphore, that releases a slot this call never held. A local flag set right after the wait fixes it. SendMessage awaits tcs.Task with no bound, so I'll wrap it with WaitAsync using a ten-second limit and startupToken.

On login, a failed attempt is currently answered with Response_Value and ID -1. Source-style clients wait for the auth-response type, and some servers send an empty Response_Value carrying the request's ID first. The server should send ExecCommandOrAuthResponse with ID -1. The client has to ignore the leading empty value and decide only on the auth response. I still need to check that the client's auth handling does this and doesn't take the first packet with a matching ID as success.

While I'm in the server, SendPacket can be reached from Broadcast and from the session's own thread at once. Writes to the same stream could interleave, so I'll lock around the write. ClientID = LastClientID++ is not atomic across accept threads, so Interlocked.Increment(ref LastClientID) - 1 keeps the same numbering without races.

For tests, the existing server test should write an auth packet in two parts, six bytes and then the rest with a pause between, and still get ID 4 and the welcome body. The existing client test should call Disconnect before Connect. A new client test should drive the client against a raw TcpListener. One case sends an empty value plus ID -1 and expects StartupCheck false, and another sends the login ID and expects true. A reconnect case connects to a free port with nothing listening, cancels the caller's token, then starts listening and asserts no connection arrives within a few seconds.

The same test should split a reply after ten bytes and check the body comes through whole. The pause there must be an awaited Task.Delay, not Thread.Sleep, because the client's reads continue on the test's thread. Finally, it should send a command nobody answers and assert SendMessage returns null within a wait longer than the ten-second limit.